The Binance trading code hard-codes its exchange limits as bare numbers. The batch-cancel chunk size of 10 appears several times, and a socket confirmation timeout of 20 seconds sits in another file. These limits should be defined once and named, so they stay consistent and are easy to adjust.

CancelOrdersAsync splits any request larger than ten orders into chunks of ten. It re-enters itself for each chunk without awaiting and then returns. The number 10 is written three times: in the length check, in the loop step, and in the upper bound of the slice. If one copy changes and another does not, the chunks and the threshold disagree, and a batch could exceed what Binance accepts or be split when it doesn't need to be. The subscription confirmation timer elsewhere has the same kind of literal, 20 seconds. I'll put both limits in a shared BinanceConsts class, as MaxBatchCancelOrdersCount and SocketConfirmationTimeout, and refer to them by name.

Behaviour should not change. The comparison stays strictly greater-than, so exactly ten orders still go out as one batch. The Math.Min clamp still handles a short final chunk. The comment's example of 23 orders becoming 10, 10 and 3 still holds as long as the constant is 10. The timeout constant has to stay in seconds, because the call site wraps it in TimeSpan.FromSeconds. A test should check that 23 orders produce chunk sizes of 10, 10 and 3, and that 10 orders produce a single batch.